The add-ins are moving to Revit 2014, and two things are broken. The AHU wizard can't find its companion creator assembly, because it still expects 2013 file names. Opening the network families folder also misbehaves, because Explorer gets an unterminated quoted path. Both should work under the 2014 build.

In FamilyLoadForm, the Shell call builds the Explorer command as the explorer path, an opening Chr(34), the folder path, and then an empty string where the closing quote belongs. Explorer therefore gets an unbalanced quote, and a path with spaces may be mangled. The fix is to close the quote with Chr(34). Shell still runs with Wait False, and the missing-folder MsgBox branch stays as it is. In AHUWizard, dllPath comes from this assembly's Location, and "2013AddIns.dll" is replaced with "2013AHUCreator.dll". Under the 2014 build the file name no longer contains the 2013 text, so, as the comment notes, the path is left unchanged. LoadFrom then loads this same assembly, and looking up frmAHU probably fails.

I keep the existing replace-based scheme and only swap the year to 2014, rather than reworking how the companion path is found. The companion assembly has to actually ship as 2014AHUCreator.dll, which needs a check. Other year-specific names in the project also need a look, along with unit-conversion callers such as SpaceAndZoneToolsForm. A test should confirm that the computed path ends in 2014AHUCreator.dll, and that a folder with spaces opens in Explorer.